The client deserializes the releaser character id in this Thrift message as a 32-bit int, but the server now sends it as a 64-bit value. As a result the field is skipped and the releaser is lost. The releaser id needs to be read as a 64-bit id, the same way TargetCharId already is.

Right now `_releaserCharId` and the `ReleaserCharId` property are typed `int`. In `Read`, field 2 is accepted only when its type is `TType.I32`, and then it is read with `ReadI32`. Any other wire type falls to the else branch, which probably skips it. So once the server encodes field 2 as an i64, the id is never set. Its `__isset` flag probably stays false too, and callers see a default zero. `TargetCharId` in the same struct is already `long`, so character ids are 64-bit elsewhere. The releaser id should match rather than be narrowed.

I'll widen the backing field and the property to `long`, and change the case 2 check to `TType.I64` with `ReadI64`. I won't add a fallback that also accepts I32. That would make the schema ambiguous, and the server contract is i64. Anything that reads `ReleaserCharId` into an `int` will stop compiling and still needs a look. A test should feed field 2 as an I64 holding a value above the 32-bit range and check that it round-trips exactly. It should also check that a stray I32 on field 2 is skipped without desyncing the fields that follow.